On the harvest form, the yield-per-area field shows the value rounded to four decimals, but the field accepts at most 999999999.99. That narrower cap can clash with the four-decimal value it is given. The field's limit should allow the same precision as the computed value, so users see and keep the full four-decimal yield per area.

Right now yieldPerArea is initialised with TotalYield / TotalArea rounded by System.Math.Round to 4 decimals, or 0 when TotalArea is not positive. Its maximum, though, is 999999999.99m, the same cap used for totalYield. So the initial value is computed at four-decimal precision while the bound allows only two. A large enough ratio near the top of the range could be rounded to a value above the two-decimal cap. Also, the field's declared bound does not match the precision it is fed. I'm raising the maximum to 999999999.9999m so the bound has the same four decimals as the rounding. I'm not cutting the rounding to two decimals, because that would throw away precision users probably want for per-area figures.

totalYield keeps its 999999999.99m cap, since it is entered directly. Whether numericelement also limits the number of decimals it displays or accepts still needs a look. A test should check that a small ratio such as 1/3 shows four decimals in the field and survives a save unchanged.